The address book gives no way to tell, before saving a new company, individual or contact, whether an entry of the same kind already exists under the same name or one of its e-mail addresses. As a result, duplicates slip in unnoticed. The caller also needs to know whether the match was only by e-mail.

Today the entry access only derives an entry's full name when it completes a save. The logic sits inline: the company name, or a person's or contact's name first name first. Nothing reuses it to compare a new, unsaved entry against stored ones. A duplicate check needs the name the entry would get, so I'll pull that logic into a shared helper that the save path also calls. That keeps both places in agreement. Then I can walk all stored entries of the same type, skipping the entry itself. An entry counts as a match on a case-insensitive, trimmed full name, or when its first e-mail address equals any of the candidate's three addresses. Empty names and empty stored addresses must never match. The partial flag comes back as the string "True" only when something matched and no match was by name; otherwise it is "False".

The test should pin down several cases. Matching by name must ignore case, as "ACME" against "Acme", with the flag "False". Matching by the second address, also case-insensitive, must yield exactly one entry with the flag "True". A name that fits nothing, with blank extra addresses, must return an empty list.